Several item-node operations in the Sitecore project system for Visual Studio misbehave. Marking a node's children for update reaches only the first level. Stripping the serialization extension fails when that extension text also occurs earlier in the path. A refused save in the query-save check is reported as allowed. Renaming to an existing sibling's name is not detected, because the check compares against the raw file label rather than the decoded caption. A failed rename leaves the node unobserved. A moved node stays subscribed to file-change events, and the wrong node is expanded afterwards. All of these should behave correctly.

The recursive walk in `MarkChildrenForUpdate` passes `false` to each child even when the caller asked for `withChildren`. Only direct children get marked, and grandchildren are never refreshed. The fix is to pass `withChildren` through, so the recursion keeps going to every depth when asked. If a caller really wanted one level, it can already pass `false` at the top.

For the path handling, the code checks with `IndexOf` that the serialization extension appears in the path, then calls `Remove` at that first index. A folder or item name higher up could contain the extension text, and the path would then be truncated far too early. The extension belongs at the end, so cutting at `LastIndexOf` is correct. The guard can stay on `IndexOf`, since presence is all it tests. A test should use a path with the extension text inside a parent folder name and check that the computed directory is the sibling folder of the file.

The query-edit method calls `QuerySaveFile` and then returns `true` no matter what `saveVerdict` says. That defeats source-control or read-only refusal. It should return true only when the verdict equals `QSR_SaveOK`. Any other outcome, such as a user cancel, must block the edit. The fall-through `return true` for the case without the service stays as it is.

The duplicate-name check in rename compares sibling `Caption` values with `label`. But `label` is a file name: URL-encoded, carrying the serialization extension, with `*` written as `#Asterisk`. Captions are display names, so the comparison never matches. I will turn the label into a caption first. I strip the extension length, URL-decode, and restore the asterisk, using the same conventions the rest of the file appears to use. The exception message still reports `label`. One edge case is a label shorter than the extension, which would make `Substring` throw. That probably can't happen here because the label comes from an existing item file, but it is worth a look.

In the rename routine, the node is removed from the caches, unobserved, and unsubscribed from `FilesChangedEvent` before the file is moved. If something then throws, the handler restores the metadata with `ItemNode.Rename(oldMetaData)` but never restores observation. The node becomes deaf to disk changes. I'll set a local flag at the point observation stops. In the failure path, when the flag is set, I re-add the node to the caches, observe it again and resubscribe the handler. A flag is better than always re-adding, because the failure can happen before we ever unobserved, and re-adding would then double-register.

In the move path, the node is removed from the cache and unobserved but keeps its `FilesChangedEvent` subscription. A stale node then keeps reacting to events. I'll unsubscribe there too, matching the rename path. Then, after `RenameDocument`, the code expands `this.ID`, which refers to the old node. It should expand `newFileNode.ID`. Tests should cover several things: a save refused by query-save blocks editing; renaming onto an existing sibling's caption throws; a forced rename failure leaves the node still reacting to file changes; and after a move, the new node is expanded and the old one no longer gets events.